Every time a new phone validation object is created, the shared country list, dialling code data and default region are wiped, so validation in any existing instance stops working until the lookup data is loaded again. Creating an instance should leave the shared data that is already loaded in place.

Right now the MelvimexPhoneValidation constructor assigns fresh empty collections to the static _countries, _countryCodes and _countryIsoCodeNameMap fields, and sets _usersDefaultRegion to string.Empty. Because these fields are shared by all instances, building a second validator clears lookup data that LoadPhoneValidationDataAsync already filled. Every other live instance then validates against empty tables until the load runs again. The per-instance _validPhoneNumberCache, _validationLock and _account belong to each instance, so rebuilding those is fine.

I could move the initialisation into field initialisers or a static constructor. The smallest change that keeps the existing shape is to create each static only when it is still null, using the null-coalescing operator, so the first instance creates the data and later ones reuse it. I also update the class summary to describe this. Two concurrent first constructions could each allocate a collection, and one would overwrite the other. Before any load runs, that is probably harmless, but it still needs a look. A test should load the data, construct a second instance, and check that the first one still validates and that the default region is kept.